The AI controllers fill their behaviour table with bare numbers such as 0 and 5, and every startup wait repeats a literal 3-second offset. Readers can't tell which slot means normal, wound or death, and changing the startup pause means editing each controller by hand. Slots should be addressed by their mode names, and the pause should be defined once and shared by all controllers.

In the bird controller, _init writes the fly sequence to root[0] and the death sequence to root[5]. There are two death variants, picked by whether GameManager.S.player.currentWeapon is the pistol. The startup Task_Wait adds 3f to startupTimeMin and startupTimeMax. Every other controller does the same with its own literal indices, and some of them write 3 as an int. AIMode already exists and the TaskGroup constructors already accept it, so casting it, as in (int)AIMode.normal and (int)AIMode.death, ties each slot to its meaning. I still need to check that the enum's numeric values line up with the slots each controller uses today (probably normal, action, wound, laugh, cheer, death at 0 through 5). For the pause I'm adding one shared GameConstants.STARTUP_PAUSE rather than a field on AIController, so controllers that don't inherit startup logic can reach it too. The bird's float addition has to keep compiling against that constant.

Behaviour should not change. A test should confirm that the startup wait range is still shifted by 3 and that each root slot ends up with the same group as before, including both weapon branches of the death sequence. Any other controllers that still use numeric indices or +3 need the same treatment.